Root counter one, the line counter, reads correctly within a single frame and wraps at its target. After a VSync, though, a game that polls it gets zero instead of a running count, as if the counter restarted with each frame. It should keep counting lines across frame boundaries, as the hardware's counter does, so that timing code which spans a vertical sync behaves correctly.

The emulated GetRCnt for 0xF2000001 probably derives its value only from the line position inside the current frame, taken modulo the target set by SetRCnt. The existing test shows this works up to the wrap: the count climbs to 100, drops to 0, and LibEtc.Frame is still 0. When VSync advances to the next frame, the in-frame position starts over, and since the call returns right at the frame boundary, the counter reads 0. The real counter does not reset at vertical blank. It keeps incrementing on every line and wraps only at its target.

So I plan to compute the value from the total lines elapsed, meaning whole frames times lines per frame plus the current line, and then apply the target wrap, rather than resetting per frame. I need to check how frame and line state are kept so the total stays consistent. The extended test should call VSync and assert the counter is not 0 afterwards. That holds as long as lines per frame is not a multiple of one more than the target, since the count reaches the target before it wraps to 0.